Restoring a saved state applies nothing unless that state has been pushed onto a stack, so a standalone state silently leaves sysvars and view untouched. Comparing a state flag with itself also reports a change. A standalone state should restore its items, and identical flags should report no change.

In the set-as loop, an item is applied only when `m_stack` is non-null and the stack does not report it suspended. A state that was never pushed has a null `m_stack`, so every item is skipped. The intent, per the comment, is only to skip overridden or suspended items. With no stack, nothing can be suspended. So the guard should let items through when `m_stack` is null, or when the stack says they are not suspended. Separately, `HasChanged` returns true when `s1` equals `s2`, and its comment even defends that. A state compared with itself has not changed, so that early return should be false.

Tests need updating. The state-setting test should expect the recorded values ("1 3/8 False") after `SetAs` without a stack, then reset and go on to the stack case. The version test should assert false for Playback against Playback. Any callers relying on the old behaviour probably need a look.